Several tests in the Landarel colony test class each begin with the same four steps to get a shrub growing: choose the shrub species as the current seed, issue a plant order at the surface cell four to the left, wait for a faerie to plant it, then look up the resulting plant. The duplication makes the tests noisy to read, and any change to how planting works in tests has to be repeated in every copy. I want that setup to live in one place so each test states only what it is really checking.

Right now PlantThenFertilise, PruneOrderLeavesAStump and ToolbarPruneThenClickedStemPlacesTheOrder each repeat the same sequence. They set SeedPicker.current to the shrub.asset PlantSpecies from the PrefabRegistry. They assert that InGame.Instance.StartCommand with plant_command.prefab at SurfaceCell(-4) returns null. They RunUntil a Plant exists, with a budget of 1200 frames. Then they call Object.FindObjectOfType<Plant>(). The first test keeps the plant itself, and the other two go straight on to its trunk's PlantPart. The steps are identical in all three, so the tests carry the same boilerplate before getting to fertilising or pruning.

I'll add a small static helper next to Prefab and RunUntil. It does exactly those steps, including the two asserts, and returns the Plant. I want the helper to return the Plant rather than the trunk PlantPart. PlantThenFertilise needs the plant itself (it reads plant.trunk afterwards), and the prune tests can chain .trunk.GetComponent<PlantPart>() on the result. A version that returns the trunk would suit two callers but force the third to look the plant up again. I'm keeping the asserts inside the helper on purpose. A failure will still point into the shared setup, and that is acceptable because those asserts were never what these tests were checking.

The helper has to keep every behaviour unchanged. That means the same seed species, the same cell, the same null-result assertion and the same 1200-frame wait. The final FindObjectOfType call, after RunUntil has succeeded, stays as it was. NewGame(5) stays in each test, because the helper only covers planting and not game setup. In PlantThenFertilise, the inventory assertion that comes right after planting (one entry whose count is 1) stays in the test. It depends on the planting having used up a seed, so it must run after the helper returns, which it still does. Other tests in the file may plant differently, with other species or cells, and I'm not going to force them onto this helper.

This is a refactor, so no new test is needed. What matters is that the three tests still pass exactly as before. Their later waits (2400 frames for trunk children, stems, or any child) and their command and click steps are untouched. I should also check that the helper's comment describes it accurately: a shrub seed planted left of the wagon, returned once a faerie has planted it.